When a user moves a mineral class on a borehole (for example DH-002) and then discards that change in the QA/QC panel, the project spectral classification page still reports unsaved edits when it is opened next. The project page should agree with the borehole: after a discard, nothing is pending, and the page should show no unsaved edits. This matters because a stale "unsaved" state misleads users into thinking work is pending. It may also lead them to save or revert changes that no longer exist.

The project spectral classification reducer/effect handles a group of project-specific messages, including GetUnsavedMineralClassMappingsSuccess. For these it casts the message to IProjectSpecific and recomputes the project's pending edits. FetchClassificationMappingsForBoreholeSuccess is handled in a different branch. That branch works out the project and borehole and may dispatch ActionCreator.LoadBoreholeChain, but it never recomputes pending edits. A discard in the QA/QC panel probably ends by refetching the borehole's mappings. So the borehole ends up with nothing unsaved, while the project's PendingEdits still holds the moved class.

The fix is to have FetchClassificationMappingsForBoreholeSuccess also run the recompute that follows GetUnsavedMineralClassMappingsSuccess. Freshly fetched mappings leave the borehole with no unsaved edits, so recomputing is correct there. I'll jump with goto case into the existing case rather than copy its logic, so the two paths cannot drift apart. The jump sits after the existing LoadBoreholeChain handling, so that handling still runs first. The shared case reads ProjectId through an "as IProjectSpecific" cast, which gives null for any other type, and reading ProjectId would then throw. I still need to check that FetchClassificationMappingsForBoreholeSuccess implements IProjectSpecific. I'll also update the comment that lists which messages must implement it. A fetch that happens outside a discard will now trigger the recompute as well, which seems harmless but costs extra work.

The test should go through the real flow. It uses SpectralClassificationTests.MovingAClass on borehole 650000000000000000000302, moving class 5 to "Iron Oxide", then executes DiscardChangesCommand and pumps until the QA/QC panel has no unsaved mappings. Next it navigates from the BoreholeFinderViewModel to the project page and waits for ProjectName to load. It should assert that HasUnsavedEdits is false.